ConnectParallel computes the application's install directory into a local string that is never used. This is dead work on every parallel connect, and it can fail when no entry assembly exists, for example under a test runner or a host process. The connect path should only do what connecting needs.

At the start of ConnectParallel I build `str` from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location) with a trailing backslash, and nothing afterwards reads it. The method goes straight to acq.Is9507Busy() and acq.PortInitAcq(0, lptAddressIn, lptAddressOut). Assembly.GetEntryAssembly() can return null when the code is hosted from unmanaged code or a test runner. In that case the unused line throws before any connection is tried. So I will delete the statement rather than guard it, since a null check would keep code that has no purpose.

With the statement gone, the System.IO and System.Reflection usings probably have no other callers in the file. I will drop them and rely on the compiler to show whether anything else in the file needed them. The busy check, the port-init check and their NotConnected returns stay as they are. A test should run ConnectParallel with no entry assembly and confirm it reaches the busy and port-init checks without throwing.